The app's startup registration still describes the old Berlese and sample screens and their services, not the app as it now stands. The projects, sessions, locations, data collection, compaction, paired devices, calibration, settings, licences and about screens cannot be reached by name. The database and device-connection services are not set up to be shared across the app. Startup should register exactly the current page set under stable navigation names. One shared database connection and model cache should serve the whole app, only one device auto-connect loop should ever run, and the formula explanations should open as popups.

Today RegisterTypes registers a singleton ILogValidator, transient localizer types with one shared ResourceNamesCache, and transient dialog, user-interaction, language, random-string and validation services. It then registers a long list of Views.* pages: the Berlese menus, lists, statistics and mapping, the sample pages, connection settings, sign-in and sign-up, plus three IDialogService dialogs. LocationPage is even registered twice, and only the later registration takes effect. None of this matches the page and view model types that now live under the Ralvitra.Pages.* and Ralvitra.ViewModels.* namespaces, so navigating to something like "ProjectsListPage" or "SessionInfoPage" has nothing to resolve.

I'll replace the whole list with the current screens, grouped by area. The shell comes first: the navigation pages, the master-detail page, the tabbed pages, WelcomePage and HomePage. Then projects, sessions and locations, each with list, info, create, edit and aggregation pages, plus the location images pages, DataCollectionPage and CompactionInfoPage. After that come the hardware pages, the settings pages, licences and about. The navigation key is still the class name, so the editors that navigate to "ColorPickerPage" keep working as long as the class keeps that name. It now comes from Ralvitra.Pages.Component. With one set of usings and no namespace-qualified registrations, I need to confirm that no two registered page classes share a name. The five formula popup pages all bind to FormulaPopupPageViewModel. That's deliberate: they differ only in content, not in behaviour.

Lifetimes matter more than the list itself. The connection provider holds the database locks and the model provider caches the settings rows. If either were transient, every consumer would get its own locks and its own stale cache. So ISqLiteConenctionProvider, IModelProvider, IDatabaseStructureModel and IOdataModelProvider all become singletons. IAutoConectService starts its device loop when it is constructed, so a second instance would mean two loops competing for the device. It must be a singleton too. I prefer RegisterSingleton over RegisterInstance here because the container should build these with their own constructor dependencies, not have me construct them by hand in App.

For the formula pages I'll call RegisterPopupNavigationService from Prism.Plugin.Popups rather than keep the RegisterDialog and IDialogService route. The popup stack is what those pages are built for. This drops the old using for Prism.Services.Dialogs.

Dropping the old transient services, the localizer registrations and ILogValidator is only right if nothing still being built asks for them. Any view model that still injects IDialogService, IUserInteractionService, IStringLocalizer or the language service will fail to resolve at navigation time. I still need to check the remaining view models and services for those dependencies. Platform services such as ISerialPort and IInformationProvider come from the Android initializer, which Prism runs before App.RegisterTypes, so they don't belong here.

A test should start the app in a fresh home directory, go through WelcomePage and wait for the Home tab showing "Projects". That proves the shell pages and their view models resolve. Resolving IAutoConectService and IModelProvider twice from the container should return the same instance each time. Stopping the auto-connect service before the host is disposed should let a restart on the same home come up cleanly. A further check worth adding is to navigate to each registered name and confirm that it resolves to a page, which catches a missing or duplicated registration early.